Several methods across the bingo code use throwaway local names such as `c`, `a`, `str`, `str1` or `num`. These names hide what each value holds, so the code is harder to read and review. Give these locals descriptive names without changing any behaviour.

In the waypoint loop, each tile id in `path` is looked up in `view.cellsView.Cells`, and the match goes into a local called `c`. Its world position is converted into `pNode`'s local space and added to `wayPoints`. A single letter says nothing about what it holds. Nearby files have the same habit: `str`, `a`, `num`, and `str1`/`str2` for tooltip text. In the worst case the locked-tooltip arguments are passed in an order that is hard to check against names like those.

I'll rename `c` to `cell`, which is what the lookup returns, and do the same kind of rename elsewhere: names like `cachedBallNumber`, `imageName`, `tooltipText`, and the award/remaining text pairs. This is only renaming. The `Find` lookup, the `InverseTransformPoint` calls, and the final `refPositions` waypoint keep their current behaviour, and I won't try to tidy anything else here. No test is needed beyond checking that the project still compiles and that no rename shadows or collides with an existing name in the same scope.